In the Courier module's context menu, once a device template has been selected, the "log off device" item and its separator stay hidden for every later selection, including real devices. They should reappear whenever the selected item is not a template, so users can log off devices again.

Right now the menu-update code checks whether the proxy is an IDeviceProxy with IsTemplate set. If so, it sets mLogOffDeviceTSMI and mLogOffDeviceSeparatorTSMI to not visible. Nothing on any other path sets them back to visible, and the existing comment even says so. The hidden state therefore sticks across selections. I want visibility to follow the current selection. Adding an else branch that sets both items visible is the smallest fix. I could instead assign a single computed boolean, but the explicit branch keeps the item and its separator in step. It also matches the existing comment, which I'll reword.

Non-device proxies fall into the visible branch too. I expect that is intended, but it's worth confirming. Enabled still comes from the accessibility flag afterwards, so that stays unchanged. A test should select a template, then a normal device, and assert that both items are visible again.